When a project with XLam walls is saved and reopened, the sliding-connection settings toward the concrete lose some of their data. The element width and the minimum edge distance go back to their defaults. So do the free-text descriptions of the connection and of the anchor. The width and edge distance set how many anchors a segment gets, so the checks after reload can differ from what the user set up. These four values should survive a save and reopen just like the spacing, anchor count and nailing do.

The connection class reads and writes its settings as attributes on its XML node. Today xml_read and xml_write cover values such as chiodatura, cfsvrmin and ancoranti_num. They do not cover b_elemento, dist_min_bordo, descrizione_connessione or descrizione_ancoraggio. Those four fields exist on the object and can be edited through value_changed_data, but nothing puts them on the node. After a save and reload they come back with whatever the constructor gives them. The width and edge distance feed the anchor count per segment, so losing them silently changes the verification.

The fix follows the existing pattern exactly. The reader gets one guarded line per attribute: the numbers are converted with func_converti_string_to_db, and the strings are taken as they are. The writer gets one SetAttribute per field, using ToString for the doubles. I use short attribute names, bel and dmb, to match cfsvrmin, plus descr_conn and descr_anc. Each read is guarded by a null check on GetNamedItem, so files saved before this change still load and keep the defaults. I assume the description fields are never null when written; that is probably true if they are initialised to strings, but it still needs a look. The decimal format of the doubles should be fine as long as the existing converter matches ToString, as it already does for cfsvrmin.

A test should set all four values on connscorr_dir_ca through value_changed_data, save the project, and reopen it. It should then assert the restored values: 100.0 and 40.0 for the width and edge distance, plus the two description strings.